When the stored operation mode selects instant-edit remote 3 or remote 4, the settings dialog does not tick the matching radio button, so no option looks selected. Opening settings should always show the mode that is actually saved.

The low byte of operation_mode decides which instant-edit radio button is checked. Values 0x7, 0x8 and 0x9 map to Remote0, Remote1 and Remote2, and the series plainly goes on as 10 and 11 for Remote3 and Remote4. But those two checks are written as 0x10 and 0x11, which are 16 and 17 in decimal. A saved mode of 10 or 11 therefore matches nothing, and no radio button is checked. Someone probably kept writing hex prefixes past 9.

I'll change the two comparisons to decimal 10 and 11. Writing 0xA and 0xB would also work, but plain decimal avoids the same mix-up later. The code that writes operation_mode from these radio buttons still needs a look. If it writes 0x10 or 0x11, existing saved settings are affected and both sides must agree. A test should load masked values 10 and 11 and check that Remote3 and Remote4 are ticked. It should also check that 16 and 17 no longer select them.